The number of preflop hand classes (169) and the total two-card combo count (1326) are hard-coded as bare literals across the strategy, coaching, ranking and range code. They should come from a single authoritative source so the figures cannot drift apart and readers can see what they mean.

In PreflopRanking, the ranking iterates Enumerable.Range(0, 169), sorts by Chen score with its tie-breaks, and allocates a 169-slot result array. The divisor already comes from HandClasses.TotalCombos, so this one method mixes a named total with a literal class count. The same literal 169 shows up in the push/fold solver, the equity table sizing, the Coach strength computation and the StrategyService loop. The literal 1326 appears in the Coach, GtoService and RangeGrid. The fix is to read the class count from HandClasses.Count, which is what the loops are really bounded by. I prefer that over a local constant per file, because a local constant keeps the duplication.

PushFoldSolver declares n as a const, so Count has to be a compile-time constant, not a computed property. Where 1326 was written as 1326.0 or 1326d under an integer combo sum, I need an explicit cast to double so integer division can't creep in. GtoService also needs a using for the Strategy namespace. A test should check that Count equals 169, that the per-class combos sum to TotalCombos (1326), and that the ranking output has exactly Count entries.